A rule can only ask whether the transaction it runs in carries a tag by the tag's name. Callers that hold a tag class, such as the resize-too-small marker a container's size rule sets, need to ask by type instead, with subclasses counting too.

The extension class for IRuleExecuteContext already has a HasTag that takes a tag name and checks context.GetTag(tagName).Any(). There is also a generic helper that returns the transaction's first tag of a type. What is missing is a plain yes/no check for a type known only at run time, as a System.Type. Going through the name would tie callers to string constants like ResizeTooSmallTagName. It would also miss tags whose class derives from the one asked about.

I am adding an overload, HasTag(context, Type tagType), that looks at context.ParentTransaction.Tags and uses tagType.IsInstanceOfType as the predicate. That way derived tag types match, and a null tag in the collection simply does not match. A test should check three cases: a transaction with a ResizeTooSmallTag reports true for that type and for its base type, a transaction without one reports false, and the name-based overload still behaves as before.